Reading several details from CMS signed data fails at runtime even though the code compiles. The digest algorithm of the signed data is never reported. The MIME type from the content hints is found only when it is the very last unsigned attribute, and is missed when it sits among the signed attributes. Reading the signing time also fails. Each of these failures is caught and the value is lost. All three values should come back correctly for well-formed signatures, so that ASiC containers built or checked with this helper report the right algorithm, MIME type and signing time.

The three readers all rely on casts routed through object, so the compiler accepts them and they break at runtime. To get the digest algorithms, the code casts signedData.ContentInfo.Content to the Pkcs SignedData type. Content is probably the parsed ASN.1 structure, not that class, so the cast throws. Even if it succeeded, DerObjectIdentifier.GetInstance would be applied to a DigestAlgorithms entry, and that entry is an AlgorithmIdentifier sequence, not a bare OID. The signing-time reader casts the attribute value to DerUtcTime in the same way.

Instead of these casts I want to parse the structures properly. I will use the Cms SignedData.GetInstance on the content and then take the Algorithm from AlgorithmIdentifier.GetInstance on the first entry. The existing comment still holds: only the first digest algorithm is reported. For the signing time I will use Asn1UtcTime.GetInstance on the value and call ToDateTime. I still need to check that the Bouncy Castle version the project uses offers that type. The comment about GeneralizedTime still describes a limit of that path.

The content-hint lookup is wrong in two ways. It casts to DerSequence, and it assumes the hint is the last unauthenticated attribute. A content hint is usually a signed attribute, and in the unsigned set it may sit anywhere. So I will look it up by CmsAttributes.ContentHint in the signer's SignedAttributes first, then in UnsignedAttributes, and guard each table against null. The existing null and AttrType checks stay and still throw "MIME type unresolved" when nothing is found.

Tests should cover four cases:
- a SHA-256 signature returns the SHA-256 OID;
- a content hint among the signed attributes is resolved;
- a content hint in the unsigned attributes that is not last is resolved;
- a UTCTime signing time decodes to the expected date.